Level, content and settings files are not read or written reliably. On a system whose culture uses a comma for decimals, numbers such as "0.25" fail to parse, and saved settings come back wrong. A quoted value is cut wrong, and a quote at the very start of a value is not treated as a quote at all. A block with a single child is not kept under its name. A key with nothing after it, ending a block, swallows the shallower line that follows. These files should round-trip exactly, whatever the system's locale.

In Atom, numbers go through atom.value.ToString() and double.Parse with no culture, so both follow the current culture. Under a comma-decimal culture, "0.25" either throws or reads as a different number, and doubles are written with a comma that the reader then misreads. Both directions have to use CultureInfo.InvariantCulture so the text always carries a dot. The strict atom's double conversion needs the same fix, and Settings save and load depend on this path. A test should switch CurrentCulture to a clone with "," as the decimal separator, parse "0.25", and round-trip Settings.sound.

The tokenizer has two mistakes around quotes. The guard `k > 0` ignores a quote at index 0, so a value that starts with a quote is split on spaces instead. The substring length `m - k + 2` runs two characters past the text: it takes in the closing quote and the character after it. Since m is the index just before the closing quote, the text runs from k + 1 through m, which is `m - k` characters. The test should cover "\"Two Words\"" at the start of a value and a quote in the middle, as in "made by \"the factory\"".

For blocks, a bare name opens one when the next line's depth is merely different. A key like "spacing:" at the end of a block then opens on the shallower line that follows and swallows it. Opening only on `depths[i + 1] > depth` fixes that. A one-child block also seems to come back from Atom.Parse as the bare child rather than a list. Renaming it then overwrites the child's own name, so font:/width: loses "width". I wrap the result in a list unless it is already an unnamed, non-compact list. The test should check atom["font"]["width"], the names under "sky", and that "top" stays at the top level.